When a user picks a product for a line in the document detail screen, either from the search dialog or by typing a reference, any failure while loading that product escapes unhandled. The user gets no explanation, and the screen can end up in a broken state. Failures should instead appear as an error message titled "Erro", and the line validation should report failure rather than crash. Separately, refreshing the unit-of-measure and series lists should not rebuild them item by item on the UI thread.

Today the product-search handler calls `LoadProduct(SelectedLine, product.Id!.Value)` with nothing around it. The validation routine, which returns a bool, does the same in two branches. If the reference is blank it opens `SearchProduct`. If the typed reference differs from `SelectedLine.Product?.Reference`, it looks the product up with `_productService.FindByReferenceAsync`. An exception from the service lookup or from `LoadProduct`, for example a database or service error, propagates out of an async handler. It probably goes unobserved or takes down the command, and the user sees nothing useful.

My fix is to wrap these calls in try/catch and report through `_messageDialogService.ShowError(ex.Message, "Erro")`, the same dialog service the class already uses. In the validation routine the whole reference-handling block goes inside one try, and the catch returns false. That way a failed load counts as an invalid line, the same as the existing "product not found" returns, instead of falling through to true. The search handler returns nothing, so it only shows the error. I keep the existing early returns as they are; a null product still just returns false without a message.

For the lookup lists, the callbacks in `RunOnUIThread` currently clear `Uoms` and `Series` and re-add every item. Each add fires a collection notification. I replace the collection with the new one through assignment instead. This relies on `Uoms` and `Series` having settable properties that raise change notifications, and on `uoms`/`seriess` being of a compatible type, probably observable collections. I still need to check those declarations and any bindings that hold on to the old instance.

A test should make `LoadProduct` or `FindByReferenceAsync` throw and check three things: the error dialog is shown with title "Erro", validation returns false, and no exception escapes.